The view model that fills the class and subclass combo boxes carries explicit casts to ClassDef that appear to be no-ops. They add noise and trip redundant-cast analyzer warnings. The code should read cleanly with the same behaviour, in step with similar cleanup across other view models.

In the constructor, the loop over ListEntitiesOfType<ClassDef>() casts each item to ClassDef before reading its ObjectDef. In the setter for the selected class, the code casts ObjectDef.ClassDefs[0] to ClassDef before walking SubClassDefs. Both casts are probably redundant: the generic list method presumably yields ClassDef already, and ClassDefs presumably holds ClassDef items. I need to confirm both types before dropping the casts. If either one is a base type, the code won't compile without the cast. If the generic method returns a plain object sequence, dropping the cast won't compile either, because object has no ObjectDef member. Neither change should alter behaviour.

I am deliberately not touching the surrounding logic. The comment notes that only the first ClassDef is used, and the constructor throws when no class exists. Both belong to a separate discussion. The same kind of cleanup goes into the tree item and symbol item view models. A compile plus the existing combo-population tests should pin down the behaviour: the class list is filled from every ClassDef, and the subclass list is refilled whenever the selection changes.